Several result components that pull bulk results from AxisVM (CLT surface utilization, cracking for actual and for calculated reinforcement, and shear resistance, plus others such as surface support force, gap force, edge hinge force, calculated reinforcement and spring force) log an error when the AxisVM query fails. They then carry on and process whatever the result array holds. The user sees an error message alongside outputs built from an unfilled array, and those outputs may be empty, stale or bogus. When a query fails, the component should report the error and produce no further output from that array.

In this file each result method switches on the result type: load case, load combination, envelope and critical. For each type it calls the matching AxisVM query and passes the array, and in most cases a combination array, by ref. A return value of zero or below means failure. On failure the code calls AddError with the mapped enum member (EStressesError, ECrackWidthsError or EShearCapacitiesError) and a message, and then hits break. The comment in the CLT case says it plainly: the error is logged and execution continues, so whatever the array holds afterwards is still processed. After the switch, the code converts the array into outputs.

That comment describes the bug. A failed query means the ref array was not filled as expected. Continuing past the switch turns that unfilled array into output next to the error, which is misleading. The fix is to leave the method after logging. Returning is already the established way these methods bail out: the CLT and shear envelope and critical branches return early when axResultComponent is null, and returning matches that.

Keeping the existing AddError lines as they are, I'll add a separate `if (error <= 0) return;` right after each one, before the break. A braced block holding both statements would also work, but the separate check leaves every message line unchanged. It also keeps the edit easy to repeat across the many sibling components that share this pattern. Those files use different variable names (ret1, axResultStatusL, resultBasicAll, errorCode, resCase and so on), and a one-line guard adapts to each of them. Restructuring to a single check after the switch is tempting. But in several sibling files each branch uses its own variable, and some of them are declared inside the case, so a per-branch guard is the least invasive change. I'll also reword the CLT comment so it says the method returns and the unfilled array is not processed.

Some cases need care. The crack-width critical branch deliberately has no component guard, and the new return does not touch that. It only fires on a failed query. The conditions must stay exactly as they are: zero or below counts as failure, and a positive value carries on. In the gap force file, some statuses are cast to int for the enum lookup while the comparison uses the raw variable, and I should copy that comparison exactly. Returning early also skips whatever normally runs after the switch in each method. I need to check whether the component relies on something there, such as clearing or setting outputs. If so, stale outputs from a previous solve could linger, and that deserves a look.

The same change has to go into every sibling result component: surface support force, gap force, edge hinge force, calculated reinforcement, spring force and the rest. Each switch branch that logs a query failure should get the matching return. That way no component keeps the old log-and-continue behaviour. I should sweep all of them rather than trusting that I caught each branch by eye.

A test should make a query return zero and a negative value for each result type. It should assert that exactly one error is logged and that no output data is produced from the array. A positive return must still process results as before. The existing component-null early returns must still stay silent.